In the mastery menu and the weapon HUD, the key prompts are blank. The toggle-view key, the learn key and the weapon-swap key are plain placeholder images bound to no input. The hint shown when the spear is picked up names no key either. Now that the level has input icons, each of these prompts should show the actual key it stands for, drawn the same way as the other key views in the level. Players can then see which button toggles the move list, learns a mastery and swaps to the spear.

Today this builder creates the key prompts as bare images. In the mastery menu, "ToggleViewKey" and "LearnKey" are `LevelScene.Graphic<Image>` objects of 16 by 16 with no input behind them. The weapon view's "SwapKey" is built the same way and handed to `buttonImage`. The spear collectible's `collectHint` comes from `LevelScene.MakeHint` with `null` in the axis slot. Nothing tells any of these which key to show, so they stay empty. Before, that was deliberate, because the level had no InputIcons to draw from, and a VirtualAxisView that has an axis asks InputIcons for its sprite. With the level's InputIcons now available, the reason to hold back is gone.

The fix is to make each prompt a real VirtualAxisView that points at the axis the game reads for that action. I'll add a small helper, `Key(name, parent, position, axis)`. It calls `LevelScene.AxisView` and sets the view's private `axis` field from `InputSetup.Axes[axis]`. I'm making it `internal static` on purpose: the skill menu's builder has the same need for the HUD's Skill 1 and Skill 2 name views and for the menu's cancel button, and it should call `MasteryPart.Key` instead of repeating the lookup. I could instead keep the plain images and put sprites on them directly. I'm not doing that, because it skips InputIcons, which is where the sprite for each key lives. Using the same view type everywhere keeps the prompts consistent with the rest of the level.

Which axis each prompt gets follows what the menus read. The toggle-view key and the weapon swap both use "modifierSecondaryWeapon", the learn prompt uses "submit", and the spear hint also uses "modifierSecondaryWeapon" because that is the key that switches to the spear. I'll leave a one-line comment on the hint explaining this, since a reader might otherwise expect the axis to be tied to whatever skill is picked up.

The fields these views go into expect different types, so each call site needs a little glue. `learnPromptButtonImg` takes a GameObject, so that site passes `.gameObject`. The weapon view's `buttonImage` takes an Image, so that site calls `GetComponent<Image>()` on the view. That relies on `LevelScene.AxisView` putting an Image on its object. It probably does, since the skill name views already read `key.GetComponent<Image>()` from an axis view, but I'll confirm it. The positions stay the same: (-180, -120) under root, (-40, 0) under learn, and (-44, 0) under the weapon root.

The main edge case is the lookup. `InputSetup.Axes[...]` throws if a name is missing, so "modifierSecondaryWeapon" and "submit" must be exact keys in that table. A typo would break the whole build of the level rather than just leave one prompt blank. I'll also check that giving the swap view a VirtualAxisView doesn't clash with the view changing that image itself. Elsewhere in the same set of edits, the skill tree gives each mastery its keys, the skill menu's key views get their axes, and the comments that described the key views as left without an axis get updated.

A test should build the level and check that the mastery menu's toggle and learn key views, and the weapon view's button image, each sit on a VirtualAxisView. It should check that the axis on each is the same object as `InputSetup.Axes["modifierSecondaryWeapon"]` or `InputSetup.Axes["submit"]` as appropriate. It should also check that the spear collectible's hint carries the "modifierSecondaryWeapon" axis. Finally, it should confirm that `learnPromptButtonImg` is still a GameObject that the menu can show and hide.